The min/max aggregation over chunked data gives wrong results for strings and for the pointer-based path. When a group's values arrive across several calls, each call treats its first element as the start value again. Earlier results are lost. Aggregates should stay correct no matter how the data is split.

Right now both the string branch and the pointer branch seed acc from the first element of the slice when `_accInitialized` is false and count is greater than 0. Neither branch ever sets `_accInitialized`, and the old comment even says the seeding runs again on each call. So when a group's values come in over several calls, every later call overwrites acc with that slice's first element. That drops the winner from earlier slices, and the result depends on how the data is chunked. I could reset acc some other way, but the flag already exists for this purpose, so setting `_accInitialized = true` right after seeding is the smallest fix that matches its intent.

Edge cases: with count 0, acc stays untouched and the flag stays false, which is still correct. I should probably check where `_accInitialized` is reset between groups, since a missing reset would now leak state from one group into the next. A test should feed one group in several slices, with the extreme value in an early slice, and assert that it survives for both string and numeric data.